The receive thread only stops when the user presses the Exit button. If the window is closed another way, for example with the title bar's close button, the thread keeps running. Also, if the user starts a test such as CAN and leaves before its timeout runs out, the process stays alive after the window is gone and waits for the timeout. Closing the window by any route should stop background work and let the program end at once with exit code 0. The test that today checks only the Exit button should also cover these cases.

Today the exit button's handler sets Master_receiveMessages to false and then calls Close(). That flag is what ends the com1GetMessage receive thread. Nothing else in mainWindow clears it, so a window closed any other way leaves the receiver looping. Separately, starting a test creates TestTimeoutThread as an ordinary foreground thread. The runtime will not end the process while such a thread is alive, so a user who clicks B_test_CAN and then Exit sees the window vanish while the process lingers until the timeout elapses.

I handle the first problem with a FormClosed handler that clears the same flag. It is wired in InitializeComponent next to the other setup, so every close path stops the receiver, not just the button's. Moving the flag out of exit_Click entirely would also work, but I leave that handler alone and only add the catch-all. For the timeout thread, I mark it IsBackground rather than trying to interrupt or join it on close. Once the window is closed nobody cares about the pending timeout, and a background thread simply stops blocking process exit. This probably deserves a look at any other threads the form starts.

The existing test keeps its exit-button case. It gains a second case that calls Window.Close() and asserts the receiver joins within 2000 ms. The third case checks process exit, which an in-process test cannot observe. It measures where B_test_CAN and exit sit relative to the window and closes the test's own board. Then it launches the built assembly under mono, finds the window with xdotool, and clicks CAN and then Exit. It asserts the program exits within 5000 ms with code 0, and it kills the program in a finally block so a failure does not leave it running.